The database search (find objects whose name, column names or source text contain a string) builds its catalog queries only for Sybase and Oracle. Connections to SQL Server or IBM DB2 have nothing to search with, so the feature is useless there. I want the same search for those two servers: tables, check constraints, triggers, views, procedures and functions, plus stand-alone defaults and rules on SQL Server. It should honour the match-case option, allow quotes in the search text, and return names and tags that the object tree can use, as the existing servers' results do.

Today the gateway module has a Sybase search builder and an Oracle one. The Oracle one takes the connection and transaction because it must read LONG text columns client-side through SearchOracleLong. Both return one SQL string for a given object type. Each row has a name column for display and a tagname column that joins the same parts with the caller's object delimiter. Nothing produces such a query for SQL Server or DB2, so those connections have no search. I am adding one builder per server with the same shape, so the calling code can probably dispatch on server type without special cases. That dispatch still needs a look.

For SQL Server I read the sys catalog views, qualified by the database name (pDBName.sys.objects and so on). That lets the search target a database other than the connection's current one. Tables match on table name or any column name, via sys.columns with type 'U'. Check constraints match on sys.check_constraints.definition. Triggers join sys.triggers to sys.sql_modules for their text. Defaults 'D', rules 'R', views 'V', procedures 'P' and functions 'FN','TF','IF' all follow one pattern: sys.objects joined to sys.sql_modules. So I collect the type codes and build that query once. Default constraints have no module row, so only stand-alone defaults and rules are found. I note that in a comment so nobody mistakes it for a gap. The name is schema.object, with constraints and triggers also carrying their parent table.

For DB2 I use the SYSCAT views, filtered on schema = pDBName. DB2 can search its CLOB TEXT columns directly with LIKE, so unlike Oracle I never touch the connection. I still keep mCon and mTransaction in the signature to match the Oracle builder, and I say in the doc comment that they are not read. Tables use TYPE IN ('T','H','U','N') joined to SYSCAT.COLUMNS. Checks use TYPE = 'C'. Routines split into ROUTINETYPE 'P' and 'F', and SPECIFICNAME goes into both name and tag, because overloaded routines share a ROUTINENAME. Catalog names in DB2 are CHAR-padded, so every part is RTRIMmed before it is joined.

Both builders escape single quotes in the search string and the delimiter, and DB2 also escapes the schema name, since it is a string literal there. When match-case is off, the search string is lower-cased once and the column is wrapped in lower(). A small shared helper builds each "column like '%...%'" condition so the two builders don't repeat that logic. With match-case on, the column is left alone. On SQL Server the result then still depends on the database collation, which is probably acceptable. An unknown type leaves the function through Exit Function with the return value already "". Any exception also gives "", the same contract as the existing builders. Every query ends with "order by 1".

Elsewhere, the connect form now needs to open Sybase over ODBC and pass the right DB2 password. The search dialog, or whatever chooses the builder, probably needs a branch for SQL Server and DB2 that calls the new functions. It also has to skip a type when it gets an empty string back.

Tests should pin the generated SQL for every type on both servers, with match-case on and off. They should check that an apostrophe in the search text or the delimiter comes out doubled, and that an unsupported type such as "Rules" on DB2 returns "". Ideally each query also runs against a real SQL Server and DB2 catalog, to confirm that the name and tagname columns come back under those exact names and that a padded DB2 name produces no trailing blanks in the tag.